On Mono, the product picker in the product management page stays empty. Its list of products (plus "无") only gets filled on a mouse click, and Mono's ComboBox never raises that event. Users there cannot select an existing product to delete, so the list should also fill on Mono.

Right now uiComboBoxProducts_MouseClick does the refill. It turns off uiButtonCreate, clears the items, adds "无", and then adds every entry read from the "产品列表" config. The rebuild happens on each click so that recent creates and deletes show up. Mono's ComboBox never fires MouseClick, so on that runtime the items are never built. I could move the logic to a dropdown event, but focus entry also covers keyboard navigation. The smallest change is to hook Enter to the same handler and pass null for the event args. The handler has to tolerate a null e; I need to confirm it never reads e.

The handler disables Create again on entry. That matches the rule that creating stays off until the test button passes. I will update the comment to say the list is rebuilt on entry too. The product test should raise OnEnter and then set SelectedItem instead of typing Text. That pins down that entering the box alone fills it with the configured products.